The test suite checks twice that an autonomous POS plugin stops polling when it is stopped mid-poll: once for SelvaVel and once for OFDPlatform. The two tests have drifted apart. The SelvaVel one blocks on a synchronous accept and hides the reason when Setup fails, while the OFD one does neither. I want one check, run against both plugins, so they are held to the same standard. The OFD version is the better one, and every plugin covered should be exercised exactly that way. Adding another plugin later should take a single extra case.

Today there are two facts about stop-during-poll behaviour. SelvaVelStoppedDuringAPollPollsNoMore opens a loopback TcpListener and loads the SelvaVel translator. It calls Setup without passing the error string to the assertion, so a failed Setup shows up only as "expected true". It then blocks in AcceptTcpClient, calls Stop inside the using block, and asserts that nothing is pending within the Wait window. OfdStoppedDuringAPollPollsNoMore builds the same listener and an equivalent settings XML, and it reports the error on failure. Its body then goes on with AcceptTcpClientAsync. The synchronous accept in the SelvaVel test can hang the whole run if the plugin never connects, which is one more reason to drop that variant.

The only real differences between the two plugins here are the translator name and the root element of the settings XML. Both use BaseUrl, Token and RequestInterval of 100. So I'll turn the OFD test into a Theory named StoppedDuringAPollPollsNoMore with two parameters: the type passed to GetPosTranslator, and the settings element name, which goes in as a second format argument used for both the opening and closing tag. The inline data is ("SelvaVel", "SelvaVelSettings") and ("OFDPlatform", "OFDSettings"), and the SelvaVel Fact is deleted.

I considered going the other way and keeping the SelvaVel style. The OFD variant is the stronger one, though: it carries the error message and it does not block the test thread. I also considered a shared helper called from two Facts. That gives the same coverage with more code, and a Theory lists each plugin separately in test output anyway.

The rest of the OFD body (async accept, Stop, the no-second-connection check) should work unchanged for SelvaVel. That still needs a look, because it now runs against a plugin it was never written for: timing assumptions that hold for OFD may be tight for SelvaVel. What the test has to pin down for each plugin is two things. Setup succeeds with the given XML, and once Stop is called while the first request is still unanswered, no further connection reaches the listener.